The semi-auto rifle misbehaves in three ways. If I punch while holding fire to charge it, the charge is spent more than once: one discharge when the punch starts, then more while the button stays held and again on release. A tap fires and spends ammo, but the HUD ammo counter keeps its old value. A rifle shot on a monster's weakness does double damage, but it does not reliably show the critical hit marker. A punch should end a charge in exactly one shot. The HUD should follow the rifle's ammo. Weakness hits should look the same as with the assault rifle.

In Weapon_base, holding Fire1 while the player is occupied calls p_weapon.OnEndFire() on every frame that the condition holds. The Fire1 release path calls it again when the fire and reload timers are at or below zero. Neither call checks whether a fire sequence is still running. For the assault rifle this hardly matters. For the semi-auto rifle, OnEndFire is the moment the accumulated charge is turned into a shot and ammo is spent, so a punch in the middle of a charge discharges it repeatedly. The fix is to guard both calls with p_weapon.FireIsBegin, so that ending fire happens once per fire sequence. The reload-on-empty check in the release branch must keep running either way. I could instead make OnEndFire idempotent inside the rifle, but the caller already has FireIsBegin and the double call is the caller's fault.

The HUD listens for the "OnFire" notification. SemiAutoRifle_scrp deducts fActualAmmo without posting it, so the counter goes stale. I'll post OnFire with the truncated ammo and the deviation right after the deduction. For the marker, the hit path in Primary_Weapon calls takeDamage with isWeakness and sets isHitShoot, but it does not record isWeakHit. Whatever displays the critical marker probably reads that field, so I'll set isWeakHit = isWeakness there.

Tests come next. The weakness test becomes a theory over both rifles. A semi-auto tap charges for one frame, so the expected damage is scaled by 1.04 (1 + 0.02 × 2). The rifle's ray pierces, so the first, non-critical shot has to aim below the weakness, not at the body where it could pierce through to the weakness behind. The weakness shot's look angle also needs rechecking against the body's top; I'll move it from -4.8 to -7.8.

A new test loads the semi-auto rifle with the Bumper and holds fire for 15 steps, which is 0.3 s of charge, or 1.5 rounds. It punches with F and keeps holding through the punch, then releases. The assertion is that only 1.5 rounds are gone: ammo must read 18.5. A following one-step tap should spend its minimum of one round, leaving 17.5, and the HUD should show "17". Both tests also assert there are no script errors.